Relative paths in sprite-packer definitions resolve wrongly when they contain more than one "..". For example, "\\a\..\b\c\..\d.png" under the working path drops the working directory itself. Each ".." should cancel exactly the nearest preceding directory, so sprites load from the intended location.

After expanding the leading "\\" to the working path and splitting on backslashes, the code computes one global stop_undo as the minimum over all "..": Math.Min(stop_undo - 1, i - 1). The build pass then keeps only segments whose index is below stop_undo, and resets it to int.MaxValue at the first "..". With a single "..", only the segment just before it is dropped, which is correct. With two or more, stop_undo keeps shrinking, so one segment per ".." is cut just before the first "..", and none after it, which can include the working path root. For "/work", "a", "..", "b", "c", "..", "d.png", stop_undo ends at 0, and "/work" is lost.

I want a pass that pairs each ".." with its own target. Walking backwards, I count pending ".."s and turn the nearest unconsumed real segment into ".." while decrementing the count. The build pass then just skips "..". This handles chains like "..\.." correctly. Any extra ".." beyond the available segments is silently dropped. The test should pin down "\\a\..\b\c\..\d.png" resolving to "/work\b\d.png" and keep the single-".." case working.